This class, which builds the tabular and chart data for the HiData views, no longer compiles against the current libraries. Its point lists are typed as LightGraph lists, but the rest of the chart code now works with ZedGraph. The enum members it switches on (file types, filter types, sample-rate types) have also been renamed in the shared DTO layer. It also pulls in the Forms and Controls namespaces. I want the class to build again and behave exactly as before: the same file kinds, filters and sample-rate bands should take the same paths.

The class reads each PointPairListWithHeader out of chartTraceInfo.arChartList and walks its pointPairList entries, holding each one as a LightGraph.PointPairList. It also passes one to PointPairListToDataTable, whose parameter has the same type. The charting side is moving to ZedGraph: the other chart classes add a ZedGraph using and switch TextObj and Location to the ZedGraph types, and the new chart tests build a ZedGraph GraphPane with ZedGraph's PointPairList. The pointPairList elements are therefore probably ZedGraph lists now. I'll type the locals and the PointPairListToDataTable parameter as ZedGraph.PointPairList and add a ZedGraph using. I'll keep the LightGraph using, since other names in the file may still resolve through it. That needs a compile check for ambiguities, though every PointPairList reference here is fully qualified.

The using directives for DataManagerProfessional.Forms and DataManagerProfessional.Controls are probably leftovers. I'll remove them, and the compiler will tell me if anything in the file actually depended on them.

The larger part of the work is the enum renames in the DTO layer. ArchivedFileTypes.CSV becomes CsvChannelDataFile, and Analog and SPARK become BinaryChannelDataFile and BinaryBatchDataFile. These values drive three things: the branch that casts pointPairFileParser to CsvAnalogFileParser, the check that adds analog headers to _fileHeaderCollection, and the switches that choose between CsvAnalogFileParser and the binary parsers. Three of the CSV checks also guard the daylight-saving lookup. That lookup is skipped only for the CSV type, so it has to follow the new CSV name exactly, or CSV files would start going through ArchiveFileParser.IsDaylightSavingFile. The two binary names have to stay paired in both the if-conditions and the case labels, as Analog and SPARK were.

FilterType loses AverageOfAll, Decimated, EverySample and OnFlyAvg and gains Average, MinOnly, Instant and MaxOnly. In every switch here those four labels share one body: a single ChannelData column in PointPairListToDataTable, and the single-value analog path in the file loaders. MaxMin stays a separate case. I'll keep the four new names grouped the same way so single-value filters still produce one double column and MaxMin keeps its own layout. I'm not changing what any filter means, only the labels the switches match.

SampleRateType's MS, SS, MM and HH become OneTenthOfSecond, Second, Minute and Hour. The thresholds in the method that sets _slowestSampleRate stay as they are: below 1000, below 60000, below 3600000, below 216000000, with the final fallback going to Second, just as it went to SS. The two places that cast row[0] directly to DateTime instead of parsing its text must use the fastest band's new name. Otherwise sub-second rows would lose their milliseconds. The nearby comments still say "millisecond", and I'll leave them, since they describe the cast rather than the enum name.

A test should load a CSV file and a binary analog file through the tabular path. It should check that only the CSV goes through CsvAnalogFileParser and skips the daylight-saving lookup. It should also feed sample rates on either side of each threshold, for example 999 and 1000, and check the resulting band. A DataTable built from a point list under a single-value filter should have exactly the DateTime1 and ChannelData columns. A separate check should confirm that a sub-second source keeps its milliseconds.